The Islander editor's backup manager can't be built from the editor window with a backup directory, and the backup file limit isn't taken from the user's preferences. Restoring a backup also marks the project as unsaved by writing a raw flag directly. The editor should wire up its backup manager and mark restored content as modified the same way it does everywhere else.

The editor window now builds its backup manager by passing itself and a backup directory under the user's home, so the manager needs a matching constructor. That constructor hands the directory to the base class and keeps the Islander reference, which the restore code already uses. It also sets the maximum number of backup files from preferences under IslanderUserPreferences.BACKUP_MAX_FILES. It falls back to the current getMaxFiles() value, so a user with no stored preference keeps the existing default.

In the restore path, the code sets currentProjectFile and the work directory, then marks the project as differing from the saved file by assigning true to islander.bdl. The window now tracks this state in a modifiedProject field and exposes modified() and isModified(). I'll call modified() instead of writing the field, so any listeners or title handling behind it run too. upDateTitle() is still called afterwards. A test should check that a restored backup reports isModified() as true, and that the preference value overrides the default maximum file count.